In the list of debtor clients, the Détail button is supposed to expand each client row to show that client's unlettered entries. Today it cannot do this properly. The adapter that loads those entries ignores the client and the dates it is given. Every Fill method returns the whole view with no filter and no order, so a detail request for one client, or for one period, brings back everything. The wanted behaviour is that each debtor's detail shows only its own entries within the chosen period, in date order.

At present every query in detail_solde_cli_non_letTableAdapter is the same bare "select * from detail_solde_cli_non_let". The methods still pass their parameters to Remplir: @cli, @fin and @debut. Nothing in the SQL uses them, so FillByCliSansCaisse, FillBy_cli and the date variants all return the full unordered view. That is the cause of the bug. The method names and parameter lists are already correct, and only the command text is wrong.

I keep every signature and write the filters the names promise. The by-client methods get "where client=@cli". The date methods keep rows where [date] is on or after @debut and before @fin, so the period is half-open. I use this rather than a closed range because [date] may carry a time part, and an inclusive upper bound would drop entries from the last day. The consequence is that the caller must pass the day after the last day as fin. I'll note this in a comment, and the callers probably need a look to confirm they do so. Single-client queries sort by [date]. Whole-list queries sort by client, then [date], so the entries group under each debtor. The default constructor's query gets the same ordering.

Filtering alone does not put the detail under the right row. The dataset also needs a relation from client_debiteur.cc_id to detail_solde_cli_non_let.client, which the grid's expandable band can follow. I add it through a partial DataSet_2 helper, called at the end of the table setup. The helper adds either link column if the loaded schema lacks it. It skips the add if the relation already exists. It creates no constraint, because detail rows may arrive before or without their parent debtor.

A test should fill with one client id and check that every returned row has that client and that the dates never decrease. A second test should fill with debut on one day and fin on the next, and check that an entry at midnight of fin is excluded while one at midnight of debut is included. A third should check that after construction the relation exists and that a client_debiteur row returns its children through it.